In the table of contents, pressing the expand button on a CAD drawing layer does nothing visible: the drawing's CAD layers, for example Fence and Trees, never appear beneath it in the list. Users need that expand to show the drawing's sublayers directly in the list.

In the code that builds the node view models, a CAD drawing layer gets an ExpandCommand wired to OnExpandFeatureClicked. It then calls LayerSettingsCadDrawingViewModel.GetRealLayers on the layer and maps each result to a NodeViewModel. That list is thrown away, so tntvm never gets any children, and the expand handler probably has nothing to insert into the list. The fix is to assign the result to the existing children variable and set tntvm.Children to a new List<ITreeNode> built from it. I copy into a fresh list because Children is typed as ITreeNode, not as the concrete NodeViewModel list. Whether each child's Parent is set correctly depends on what the Children setter or the expand handler does, and that still needs a look.

The test should open the TOC, find the "Site" drawing, and run its ExpandCommand. It should then wait until the items in the DraggableListView adapter whose Parent is site are exactly "Fence" and "Trees", in that order. That pins down both the children and their parent link.